The offline service writes its task, exam and completion queue files to a hard-coded `C:\ProgramData\Data\tenants\...` path. That only works on Windows with that exact layout. The writers in the SignalR hub and the background queue readers each build this path by hand. The queues should live under the machine's common application data folder on any platform, and each hub method must agree with its reader on where a queue is. Separately, the hub should not depend on the Storage namespace for `UserType` and `UserTaskStatuses`, and a newly stored local task should get the intended status.

Right now `AuthHub` builds three queue locations from literal Windows strings: the `tasks\event-q` folder, `exams\event-q\{Uid}.json` and `completed\event-q\{Guid}.json`, all under `C:\ProgramData\Data\tenants\{TenantID}`. The background services that drain these queues (`ExamQService`, `CompletedQService` and the task queue worker) repeat the same literal, each with a trailing backslash. Off Windows, these strings are just odd relative names. Even on Windows, the code ignores where the OS actually places program data.

I'll build every one of these paths with `Path.Combine`, rooted at `Environment.GetFolderPath(Environment.SpecialFolder.CommonApplicationData)`, then "Data", "tenants", the tenant ID as a string, the queue name and "event-q". On a standard Windows install that probably still resolves to the same folder, so existing queued files stay where the readers expect them. I'm not extracting a shared helper yet. The smallest consistent step is to use the identical expression in the hub and in each reader, so the writer and reader roots cannot drift apart. One point to check: the readers lose their trailing separator. If any reader appends file names by string concatenation instead of `Path.Combine`, or enumerates files in a way that depends on that separator, it needs adjusting too. `Directory.CreateDirectory` still tolerates an existing folder.

In the hub I'm also dropping `using Milavo.Offline.Services.Storage`. Then I pin `UserType` and `UserTaskStatuses` to `Milavo.Offline.Services.Common.Entities` with using aliases, so the names cannot resolve ambiguously against another namespace. With the enum coming from Common.Entities, the local task is created with `UserTaskStatuses.Submited` instead of `Saved`. The trailing "// 1" comment stays, and I should confirm that `Submited` really maps to 1 in that enum, or fix the comment. Other uses of `UserType` in the hub should compile unchanged against the alias, but they still need a look. In one background file, a `Shared.Communication.DTO.Commands` using is no longer needed and can go.

Tests should pin down a few things. The hub's write location and the matching queue service's read location must be the same directory for each of tasks, exams and completed. The directory must sit under `CommonApplicationData` and include the tenant ID. A task added through the hub must be stored with the `Submited` status.